The custom-action classes for the Omnia adapters each name the "fresh install, nothing to back up" value of the installation type differently: Install, NewInstall, IT_NewInstall, ITsClean, New_Install, NewInstallation. The code that decides whether to back up resources and record the last product update date therefore reads differently in every adapter, and a mismatch with the shared enum makes the build fail. I want every adapter, including the NTCIP1204, IVRI Dispatcher and Acyclica ones here, to compare against one consistent name for that value. Backup and update-info behavior must stay exactly as it is.

In this file, three adapters (OmniaNTCIP1204Adapter, OmniaIVRIDispatcherAdapter, OmniaAcyclicaAdapter) each have two methods that call GetInstallationType. The first is the backup method, which passes bDeleteOldBackups set to false. The second is the _SetUpdateInfo method, which passes bNewInstall. Each method then skips its work when the result equals InstallationType.Install. Otherwise the backup method calls the matching _BackupResources method, and the update-info method stamps _dtStartOperation as "dd/MM/yyyy HH:mm:ss". In the IVRI Dispatcher and Acyclica methods that stamp is assigned to OSP.LastProductUpdateDate. The NTCIP1204 method builds strProductCurrentDate the same way, and what it does next probably matches, but that still needs a look. Sibling files compare against the same conceptual value under other names, so the enum member is being unified as NEW_INSTALLATION.

Other files show the same rename, some through the SetupTools.InstallationType qualification, so the enum probably lives in SetupTools. I am not adding a second member or an alias such as Install = NEW_INSTALLATION. An alias would keep the old spellings alive and leave the inconsistency in place. Renaming at every use site means the compiler catches any site that is missed. The change here is a mechanical swap at six comparison sites. The conditions stay `!=`, so the branch logic does not change.

Other things need checking too. The enum definition itself has to carry NEW_INSTALLATION. Any code that switches on the old member names, or serializes them by name, needs review. That includes logging, registry values and backup folder naming inside _BackupResources, which receives iInstallationType. If any of those use the enum's ToString(), the renamed member would change the written text. Whether GetInstallationType returns the new member is worth confirming, but a rename keeps the underlying value anyway. One file also drops an unused `oisp` alias, which is unrelated cleanup. Further files not yet touched may still reference old names, and the build will flag them.

A test should confirm two things for each adapter. First, when GetInstallationType reports a fresh install, no backup runs and OSP.LastProductUpdateDate is not set. Second, for any other type, the backup runs and the date is written in the same format as before. A full solution build with no references to the old member names is the main guard.